On the lunch day dashboard, the balance label follows whether the virtual badge is active instead of whether the balance feature is active, so users may see or miss their balance wrongly. Also, picking a date in another month keeps the old month's data loaded, so bookings for that month are not shown.

RefreshBalance shows "Saldo: € …" from APPWorkSpace.UserConfig.Balance.Balance, but it gates this on UserConfig.VirtualBadge.Active. These are separate settings, so a user with balance enabled and no virtual badge gets no balance, and the reverse also goes wrong. The fix is to check Balance.Active, the flag that belongs to the value being shown. The else branch still needs a look to confirm it clears or hides the label.

In the date selection handler, after logging the user_action event, the code calls SetCalendar(p.Date) and refreshes the buttons, but it never reloads data when the date leaves the loaded month. I plan to call StartHttpGetMonthData when p.Date is before pFirstDateOfMonth or after pLastDateOfMonth. This is a strict comparison, so the first and last days stay in range. I am not putting the fetch inside SetCalendar, because SetCalendar probably runs in other places where a reload is not wanted. I still need to confirm that StartHttpGetMonthData updates pFirstDateOfMonth and pLastDateOfMonth itself. Tests should cover two things: a date inside the month makes no fetch and a date outside makes one, and the balance label follows Balance.Active alone.